The inverted point-label code uses the opaque locals lAlign1 and lAlign2 for the two text alignments it builds. A reader cannot tell which is the horizontal alignment and which is the line alignment without tracing them into the DrawText constructor. The names should say what each holds, so the flipping logic can be checked at a glance. Behavior must not change.

When labels must be inverted and m_udtLabelsInvert is still null, the code copies m_labelsAlignment and m_labelsLineAlignment into two locals. It then flips one of them through FlipAlignment, depending on whether m_scaleInfo.m_bHorizontal equals (angle==0). Finally it passes both to DrawText along with textColor, ds and the angle. The comment above the branch already talks about "the horizontal one" and "the line alignment", but the locals are called lAlign1 and lAlign2. A reader has to line them up with the source fields by position to see which is which.

I'll rename them to alignment and lineAlignment, matching the fields they copy and the order DrawText takes them. That is the same kind of naming cleanup the nearby painters are getting. It is a pure rename. The condition, the choice of which value to flip, the argument order, and the later ptlOff.X negation all stay as they are. So nothing new needs testing, and any existing rendering checks for inverted labels should pass unchanged.